The action-items list model in SiCommonGUI is cluttered with casts that add nothing: boxing casts to object, casts of lambdas to Predicate or Func, casts of null to a specific type, and casts of return values to the interface the method already returns. They make the filtering, selection and wait-layer code harder to read and review. Please strip this noise so the code says only what it means, as is being done in other controls in the same library. Nothing the user sees should change: filtering, deletion prompts, selection and the wait layer must behave exactly as now.

The model currently spells out casts that the compiler would insert or infer anyway. The WaitLayerVisibility dependency property boxes Visibility.Collapsed with an explicit (object) in its metadata, and its values are boxed the same way in SetValue and SetCurrentValue. The constructor casts Items to IList for the ListCollectionView. The dentist and search filters, and their combined form, wrap each lambda in a (Predicate<object>) cast. GetActionItemViewModelByID casts its lambda to a Func, the dentist list sort casts x => x to a Func, and several places write (SiCActionItemViewModel) null, (Predicate<object>) null or (string) null. CreateItemModel and GetItemModel cast their results to SiISelectionListItem, the type the methods return.

None of these change meaning where an implicit conversion already exists. Boxing an enum into an object parameter is implicit, a lambda assigned to a variable or property of delegate type is typed by its target, and a class returned where its interface is expected converts implicitly. So the plan is to drop them everywhere in this file and leave the logic alone: the flag1 and flag2 checks, the substring matching over every displayed column, the null predicate that shows every item, and the ordering of the dentist filter list all stay as they are.

I could leave some casts in for "documentation", but that gives no consistent rule, and the neighbouring controls get the same treatment, so a uniform cleanup is easier to review. I also don't want to widen this into rewriting the lambdas as method groups or changing the predicate composition; that would mix behaviour-neutral edits with real ones.

A few removals are only neutral if the static types line up, and I need to check them rather than assume. The IList cast on Items was an explicit cast, which compiles even when the static type doesn't implement IList; without it, the compile-time type of Items has to implement IList itself, so I should look at how the base selection-list model declares it. The bare null passed to SiCMessageBoxWindow.Show is fine only if no other overload takes a different reference type in that position, otherwise the call becomes ambiguous or binds elsewhere. The lambdas assigned to dentistFilter and searchFilter need those locals to be declared as Predicate<object>, which they probably are given how predicate is declared and how ActionItemsView.Filter is set, but I'll confirm. FirstOrDefault and OrderBy keep their explicit type arguments, so the lambdas still bind to the Func overloads; in particular a lambda can't match a default-value overload of FirstOrDefault, so no other overload is picked up.

Beyond this file, the same kind of noise sits in the side-panel manager, the volume-data import model, the dentin-core list, the tooth selector and the action-item view model, and those are cleaned in the same pass. Each needs the same check that the cast was redundant and not a real runtime conversion, so that dropping one doesn't turn a compile-time check into something that silently means something different.

Since this should change nothing at runtime, a test should pin down the current behaviour rather than anything new. It should check that the wait layer starts Collapsed and follows the IsWaitLayerVisible parameter to Visible and back; that selecting a dentist, entering a search, and doing both narrow ActionItemsView the same way as today, with clearing giving a null filter; that looking up an item by case ID still finds the existing row and skips null entries; and that clearing the items resets SelectedActionItem to null. Passing the build is the main check that every removed cast was truly redundant.